Generating the load curves for a member currently fails outright: asking for the loads of a load combination throws "not implemented", so no frame analysis runs and no section forces or reactions come out. For a member and a base combination, the design needs the worst curves: minimum and maximum field moment and the minimum moments over the member's left and right supports. These should come from patterned variable load on a continuous beam, with a single curve when patterning cannot matter. The number of curves should be reported back so callers know how many results exist.

Right now GenLaster only throws NotImplementedException, so nothing calls clsFrame.Analys and the stored results stay empty. To build the curves I sum the line loads over both load levels, roof and floor. The permanent part per span is Delning times Egentyngd plus Beamweight, and the variable part is Delning times Variabel. I call Data2For first, which probably brings the input into those fields. The factors come from clsLoadCombFile.List(comb_base_1 - 1), since the combination number counts from 1, and the span count comes from NodeList.NoOfElement.

Patterning only makes sense when the factored variable load is positive and there is more than one span. In that case there are four curves, otherwise one with every span fully loaded. Every span always carries the factored permanent load, and only the variable part is switched on or off per span. I keep that decision in a small helper taking the curve number, the member n and the span j, so the analysis loop stays plain. Curve 2 (maxMf) loads n and every second span from it. Curve 1 (minMf) loads the complementary spans. Curve 3 loads spans n-1 and n beside node n and then every second span outwards. Curve 4 does the same around node n+1 with spans n and n+1. I write each side's distance so it is never negative, which avoids surprises from Mod on negative numbers. For the first or last member, curves 3 and 4 simply name a span index that does not exist, and nothing breaks. I call clsFrame.InitResultat with the curve count before analysing, so results from an earlier call with a different count do not linger.

A test should use the default two spans on three supports with nonzero variable load and expect four curves. It should check which spans are loaded in each curve for member 1 and for member 2. It should also check that zero variable load, a zero variable factor, or a single span gives exactly one curve with all spans loaded.